In the SolidEdgeFrameworkSupport interop interfaces, several members are typed with enums from the wrong namespace. DimensionType uses SolidEdgeFrameworkSupport.DimTypeConstants. GetKeyPoint's KeypointType uses SolidEdgeFramework.KeyPointType. GetValueEx and SetValueEx take SolidEdgeFramework.seUnitsTypeConstants. These shared constants should live in SolidEdgeConstants, and every interface should refer to them there. That way callers use one consistent enum type across libraries and do not need casts or extra references. Other interfaces in the same namespace need the same fix.

Right now this file types DimensionType as SolidEdgeFrameworkSupport.DimTypeConstants. It types GetKeyPoint's out KeypointType as SolidEdgeFramework.KeyPointType. It gives the seUnitsType parameter of GetValueEx and SetValueEx the type SolidEdgeFramework.seUnitsTypeConstants. These enums are shared across the Solid Edge type libraries, so pulling them from SolidEdgeFramework or from this namespace spreads one logical type over several assemblies. A caller who holds a SolidEdgeConstants.KeyPointType then cannot pass it straight through.

The fix is to fully qualify each of these as SolidEdgeConstants.*. I'm not adding a using directive here. Full names keep it clear which enum is meant. A using directive could also make a name ambiguous if the same enum name still exists in SolidEdgeFramework or SolidEdgeFrameworkSupport. The change only touches the type of each member. DispIds, MethodImpl attributes, parameter order and the read-only nature of DimensionType stay the same. The comment notes that a setter would shift vtable slots, so the layout must not move. An enum is marshaled as its underlying integer, so the COM binary layout should not change, as long as the SolidEdgeConstants enums have the same underlying type and values. That still needs a check.

The same swap has to happen in every other interface that declares GetKeyPoint, DimensionType, GetValueEx/SetValueEx or, where it occurs, TextControlType. After that, the project should build with no leftover references to the old enum locations. A reflection test should assert that each of these members' parameter or property types resolve to the SolidEdgeConstants enums, and that DispIds and member order are unchanged.